When a gem is picked up, its pickup effect flies to the same upper-right spot that gold flies to. The gem counter sits in the upper left, though, so gems should fly there. That way the animation points at the number that actually changed.

In EffectController, the GOLD_GET and GEM_GET move types share one branch. That branch sets target_pos to the camera position plus a fixed offset of (1.6, 3.6, 0), scaled by the camera's z divided by -4. Both effects therefore home in on the same right-hand point, while the gem display is on the left. The simplest fix is to flip the sign of the x component to -1.6 when the type is GEM_GET. The y offset and the z-based scaling stay as they are, so the gem target mirrors the gold target across the camera's center. I would rather do this than split the branch in two, because the direction and magnitude logic that follows stays shared.

A test should pick up a gem by flicking it and then check where the effect goes. The check is that the single active effect whose movetype is GEM_GET sits left of Camera.main's x. That test also guards against gems sharing gold's right-hand target again. The existing field walk test can be changed to stop one step short of the gem and flick down instead.